Translating a validator fails whenever the incoming value has no MeasurementConfig, even though a validator without a measurement configuration is legitimate. The translation should accept a missing MeasurementConfig and leave the target's MeasurementConfigGuid empty. A malformed value should still be rejected.

The translator builds an NhValidator from the incoming value and converts the GUID fields with new Guid(...). BaseUuid and CurrentUuid are required. CreateUser already uses a null check and falls back to a null Guid?. MeasurementConfig, however, goes straight into new Guid(value.MeasurementConfig), so a null value throws. The surrounding try then wraps that exception, and a validator with no measurement config can never be translated. Since the target field is assigned a (Guid?)null-compatible expression in the CreateUser pattern, MeasurementConfigGuid is probably nullable. I'll mirror the CreateUser handling: a null check, then (Guid?)null.

I'm not using Guid.TryParse. A present but malformed string should keep throwing and be wrapped as before, not be silently dropped. An empty string is not null, so it still throws, which matches the CreateUser behaviour. The comment above the initializer needs updating so it describes MeasurementConfig as optional. Tests should cover three cases: a null MeasurementConfig translates with a null MeasurementConfigGuid, a valid string round-trips, and a malformed string still raises the wrapped exception.